Two names in the DWG validation code are misleading. The attribute-matching helper calls its AttributeDefinition parameter as if it were an attribute reference. The block-extent check calls its upper coordinate limit a "tolerance". Readers misread what these do. Rename both to say what they hold, with no change in behaviour.

CheckAttributes takes an AttributeDefinition but names it attriRef. That suggests an AttributeReference, which is a different object in a DWG, and the doc comment already speaks of "this definition's Tag". Renaming it to definition makes the signature match the comment and the type. It is a private static method and callers pass it by position, probably, so only the body's use of Tag changes. The method still returns at most the first exact match.

In the extent check, the value is 3048 for metric and 120 otherwise, and Extmax.X and Extmax.Y are compared to it with a strict greater-than. The comment calls it a limit, not a tolerance. A tolerance implies a margin around some target, which hides the fact that this is a hard maximum. I rename it maxExtent and leave the values, the comparison and the Extmin gap the comment describes as they are. Both are pure local renames, so existing tests should pass unchanged. Any test should still show that values exactly at the limit pass and values just above it fail.